Several commands in the main window do nothing or are missing. Opening layers or layouts from the project explorer does not show them. The layout context menu for tables cannot insert or delete rows and columns at the clicked cell, and cannot format cells. Legend, table and chart elements have no quick way to open their settings. The status bar does not show where the selected layout elements are or how big they are. Label columns of the work layer cannot be chosen. Help is not opened off the UI thread, and exporting a layer as a template gives no error message. All of these should work, and each edit should be undoable as a single step.

The main GUI controller is a partial class. This part currently ends with the resource-type switch, and it has nothing behind the project explorer's open command or the layout context-menu entries. The wiring partial is about to subscribe to many project explorer events, so the handlers it calls must exist here. The first is a method that takes an array of resource keys, looks each one up with `_Application.Project.GetResource`, and calls `SetResourceVisible(resource, true)`. A key with no resource is skipped quietly, because the explorer can hold stale keys after a rename or delete. I also need `RegioControls` in the usings, since `LayoutControl` and the dialogs I use probably live there.

For the status bar I want left, top, width and height in millimetres for everything selected, taken together. Layout coordinates have the top above the bottom: the bottom of an element is its `Top` minus `AbsHeight`. So I take the minimum left, the maximum right, the maximum top and the minimum bottom. The units are thousandths of a millimetre, so I divide by 1000 and format to two decimals with `Tools.NumberToString`. The top shown to the user should be measured from the upper edge of the section, so I display `page.Section.Height - top`. The extent is cleared in three cases: when there is no active page, when nothing is selected, and when none of the selected keys resolves to an element. That last case is caught by `left` still being `int.MaxValue`.

For the settings entries of legends, tables and charts, I don't want three separate settings windows. The presentations dock already has tabs for these. So one private helper selects only that element, makes the Presentation dockable visible and active, and sets the tab path. Three small internal methods then pass `LayoutLegendSettings`, `LayoutTableSettings` or `LayoutChart`.

Table row and column edits all follow the same steps. Find the cell under the layout point, open a named transaction, make the change, and commit in a finally block. I'm putting that in one helper that takes an `Action<int,int>`. It returns before starting any transaction if there is no layout control or active page, or if `GetCell` misses, so a click on the border creates no empty undo step. Inserting "after" means row + 1 or column + 1; inserting "before" uses the index as it is. Formatting cells works on the first selected `TableElement`. If no area is selected it uses the whole table, and if the selection has no width the size falls back to the table's size. The dialog starts from the format of the first area, and the result is applied to every area inside one transaction.

The label-columns dialog copies the work layer's columns into an array and uses the current `LabelColumns` as the starting value. It writes the new keys back inside a transaction. Cancelling changes nothing. The help worker just passes its argument on as the topic, where null means the contents. This keeps the help viewer from blocking the UI. The template export error handler shows `ErrMsg_ExportLayerAsTemplate` with the exception message.

Tests should check several things. A point outside the cells gives no transaction and no change. "Before" and "after" insert at the right index. Formatting with no selection reaches every cell. The status text for two overlapping elements matches the combined extent in mm, measured from the section top. The status text is empty when nothing is selected. Unknown resource keys are ignored.